The NFC-e QR code parameters for the sale total (vNF) and the ICMS amount (vICMS) only come out right when the machine uses a comma as its decimal separator. On a machine with a dot-decimal culture, 1234.5 turns into "123450", which corrupts the QR code and the hash built from it. Both amounts must always be written with two decimals and a dot (for example "1234.50"), whatever the regional settings of the server.

Right now vNF and vICMS are built by formatting with "F2" in the current culture. The result then goes through three string replacements: drop every ".", turn "," into ".", and strip spaces. This only works when the culture uses a comma for decimals. There, "1234,50" has no dot to lose and the comma becomes a dot. When the current culture already uses a dot, the first replacement removes the decimal point itself. The value becomes "123450", a hundred times too large, and it goes into parQRCode. The code appends the token to that string and hashes it, so the hash is built from the wrong amount as well.

The root problem is that the code formats in a culture it does not control and then tries to undo that with text replacements. Fixing the order of the replacements would still rely on guessing which separators a culture might produce. Formatting both values with "F2" under the invariant culture produces a dot and two decimals directly, with no grouping, so no replacements are needed at all. Rounding is the same as before because "F2" is kept. Negative values keep their leading minus sign. Zero becomes "0.00". The comment above the line describes the old culture-dependent behaviour, so it needs rewording.

A test should build the QR parameters with the current culture set to a comma-decimal culture and then to a dot-decimal one. For a total of 1234.5, vNF should be "1234.50" in both cases, and vICMS should follow the same rule, including "0.00" for zero. The dhEmi and cIdToken parts should come out as before.